The stats and contract-generation code in the `stats2` class uses throwaway local names such as `pos2`, `_total`, `totaltotal2`, `i6`, `pos10`, `_lieux`, `_spectacles`, `p0` and `x4`. Several of them sit right next to similar names (`total`, `totaltotal`, `lieux`, `spectacles`, `pos`), so it is easy to mix up a per-show total with the grand total, or a room index with a user index. I want these locals renamed so that each name says what it holds. This is a readability cleanup only: every report text, total and PDF field must stay exactly the same.

The per-show payment report builds two running arrays indexed by payment method. `total` is reset for each show. The other, `_total`, is declared once before the show loop and accumulates across all shows, then is printed under "Totaux pour l'ensemble des spectacles sélectionnés" when `showposs.Count > 1`. Alongside them, `totaltotal2` is the per-show sum printed after "*** Total:", and `totaltotal` is the overall sum. The index found by scanning `cloud.p_pms` for a matching `paywayid` is called `i6`. With names like these, telling which accumulator is which takes careful reading, and that is where an accounting bug could slip in.

My plan is to give each local a role name. `_total` becomes `bigtotal`, which fits the existing `bigtotaldroitsdauteur`, `_bigtotalttva` and `_bigtotaltva` naming in the same file. `totaltotal2` becomes `showtotal`, and `i6` becomes `pmpos` to follow the `showpos`/`roompos` style. In the reserve listing, `pos2` becomes `roompos`. It must not simply reuse `pos`, because `pos` is reassigned right afterward from `getuserposfromid`, and merging them would only make that harder to follow.

In the VAT aggregation, both `pos10` and `x4` hold the index of a VAT rate in a rate list, so both become `ratepos`. They are in different methods, so they cannot collide. The two `p0` loops over `ttvas` become `t`. The outer loop variable there is `p`, which indexes ticket types, and `t` only has to stay distinct from `p` and from the later `i`. In the contract builder, `_lieux` and `_spectacles` are single entries being added to the `lieux` and `spectacles` lists, so the singular forms `lieu` and `spectacle` fit. The `LISTELIEUXREPRESENTATION` and `LISTENOMSPECTACLESAVECNUMEROOBJETS` fields are untouched.

Every new name needs checking against its scope. `bigtotal` must not shadow a field. That probably holds, since the other big totals carry suffixes, but I should confirm there is no member called `bigtotal`. `showtotal` lives inside the per-show block, and `pmpos` inside the per-split block. `ratepos` in the per-rate loop body is fine as long as nothing else in that method declares it. A conflicting declaration would not compile, so the compiler will catch any collision. A silent capture of an outer name, though, would only show up as wrong numbers. Partial renames are the other risk: each old name must vanish entirely from its scope, or the build fails. That failure is actually helpful, because it shows me what I missed.

I am deliberately leaving the logic alone. That covers the `continue` when a payment method id is unknown, the fixed-value multiplicity check, and the HT/TVA computation. I also leave public fields and the method signatures as they are, since other code may reference them, and changing them is out of scope for a local rename.

For verification, the useful test is output equality. I would run the stats for a fixed data set covering two or more shows, several payment methods (including one with a non-zero `fixedvalue`), and tickets at more than one VAT rate. Then I compare `results.text`, the VAT totals and the generated contract fields before and after the rename. In particular, the per-show "*** Total" lines must still differ from the combined section, and the combined section must still sum across all shows.